The application list control no longer builds against the shared AppType and AppListType definitions. It still refers to members such as AppType.ALL and a set of UMS-specific list types, including the UMS detail lists, the UMS setting-data-file deletion list, and the UMS install and uninstall lists. None of these exist in the current definitions. I want this control updated to use the list and application types those definitions actually provide, keeping each code path's meaning as close as possible, so the plugin compiles again and behaves the same way as its sibling controls.

Right now the control uses AppType.ALL in two places. The first is where it refreshes the saved selection from applicationLogic.GetApplicationList. The second is where it runs the update after a delete click. Both blocks run only when the selected type is not "all". In the path that fetches rows for the selected ids, it narrows the ApplicationFilter to DeviceIdList when the list type is APP_DETAIL_UMS or USERINFO_DETAIL_UMS. A switch then calls DisableApplicationIdByXml for five UMS list types, so xml-bound group rows are not repeated.

The root cause is that these enum members no longer exist. AppType offers AllApplication in place of ALL. AppListType has no UMS detail list types at all. It does have DeleteSettingValue, Install and UnInstall, which line up with the deletion, install and uninstall lists. The sibling controls are being moved onto the same names, for example NativeInstallTask and AppInstallTask becoming Install, and APPMANAGEMENT becoming AppList. This control should follow the same mapping.

I could add the missing UMS members back to the definitions. That would push list types into the shared enum that nothing else produces, so I'd rather map each use onto what already exists. ALL becomes AllApplication with the same negated condition. The switch keeps its three meaningful cases under their new names. The two detail cases go away because no list type can reach them. That also means the DeviceIdList narrowing has no list type left to trigger it. I'll drop it and leave a comment saying every list type now gets rows for the ids regardless of device, rather than keep a dead branch.

There is an edge case with the default. Elsewhere the SelectApplicationType getter now falls back to AllApplication when ViewState holds nothing. An unset control will therefore skip both of this file's "not all" blocks, so neither the selection refresh nor the delete-time update will run. That is probably the intent, but it is a change in effect for callers that never set the type. I also need to search for any other remaining references to the old member names, such as in the resource keys or in uiApplication.CheckApplications. Those still need a look.

A test should pin down three behaviours. Under DeleteSettingValue, Install and UnInstall, xml-bound application ids are disabled in selectedAppList. Under AppList they are kept. The filter passed to GetAppList never carries a device restriction. It should also check that with AllApplication selected, the delete flow does not call GetApplicationList, and that with any other type it does.